The lock scene controller no longer compiles. It still refers to the purchase popup ids and the info-popup action ids through their old nested names, but those definitions have been reorganised. The controller must build again without changing what it does, so the game and the new test project, which builds objects against this code, can compile.

Right now `LockControllerScene` uses `PurchaseDefs.PurchasePopupDefs` in two places. One is as the type and default of the serialized `popupIdForRewardedVideo` field. The other is when `DoActionDoPurchase` asks `PurchaseUtils.GetPurchaseId` for the SUPER_ALL purchase key. `ShowStoreError` also passes `InfoLocalizationDefs.InfoAction.SHOP_ERROR` to `OpenPopupInfo`. Those nested paths no longer exist in the reorganised definitions, so each needs to point at the new location. Only the qualification changes, not the values. The field stays defaulted to SUPER_ALL, the purchase still requests SUPER_ALL, and the store error still opens SHOP_ERROR.

The field becomes the top-level `PurchasePopupDefs`. The purchase call reads `PurchaseDefs.SUPER_ALL` and the error reads `InfoLocalizationDefs.SHOP_ERROR`. Two things still need a look. First, that `PurchaseDefs.SUPER_ALL` is really the type `GetPurchaseId` accepts and maps to the same product as `PurchasePopupDefs.SUPER_ALL`. Second, that `OpenPopupInfo` takes the flattened value. Other callers of the old names probably need the same update. Changing the field's type may also affect values already serialized in scenes, so that is worth checking. A test should make a controller through the shared test helper and confirm that the field defaults to SUPER_ALL.